The Inventory.Business.API working-item lookups do not sit well with the removal of the UI.Web namespaces. Several API files still import Inventory.Business.DomainObjects.UI.Web and Inventory.DAL.UI.Web. Once those go, names such as WorkingItemCategory are probably ambiguous or unresolved, and the build breaks. The lookups should still return the data-layer entities. Callers should also be able to ask for all working items or all sub-categories without passing an explicit null.

This file currently imports CommonObjects.Validation, Inventory.Business.DomainObjects.UI.Web and Inventory.DAL.UI.Web. It also returns bare WorkingItemSubCategory, WorkingItemCategory and WorkingItemGroup from GetWorkingItemSubCategory, GetWorkingItemCategory and GetWorkingItemGroup. Nothing in this file needs those three usings, so I drop them, as the sibling API files do. With both Inventory.DAL and Inventory.Business.DomainObjects still imported, the unqualified names probably become ambiguous, or they resolve to the wrong type if a domain-object class of the same name exists. GetWorkingItemGroup returns Entities.WorkingItemGroup.Select(item => item).ToList(), so its type must be the DAL entity. I qualify all three return types as DAL.X. That matches the existing Inventory.DAL.WorkingItem style and the way the new extension methods use DAL. and DomainObjects. prefixes. It is better than adding using aliases, which would hide which layer a type belongs to.

I also make subCategoryId on GetWorkingItems and categoryId on GetWorkingItemSubCategory default to null, so a caller can ask for everything with no argument. The method bodies already accept a nullable id, and existing callers that pass a value still compile. GetWorkingItemCategory keeps its required groupId parameter. Other callers, and any interface these methods implement, still need checking for matching signatures. A test should pin down two things: a no-argument call returns the same list as passing null, and the returned element types are the DAL entities.